In CollectionManager, the checks that disable the single-card destroy button refer to cards by bare numbers 0, 1 and 2. You cannot tell which cards these are, and the rule silently breaks if the card order ever changes. The checks should name the cards they protect and keep the same behaviour.

Right now the destroy1 guard compares savedCardID against 0, 1 and 2. It indexes dm.data.cardD.unlockedCards with the same literals, then disables the button when the count is at or below 3, 5 and 2. The AllCards enum already names these cards: Diversity, Mobilization and Recon. So the fix is to cast those enum members to int for both the ID comparison and the array index. Changing the enum's backing or the array's type would ripple much further. The thresholds stay exactly as they are, since this is a readability and robustness change, not a balance change. Elsewhere in the project the same cleanup is replacing magic numbers with named values.

The thing to verify is that AllCards.Diversity, Mobilization and Recon really equal 0, 1 and 2. If they don't, the rule would move to other cards. A test should pin that down by checking, for each of the three cards, that destroy1 stays disabled at the threshold count and enabled one above it.